When the asset host fails to serve a bundle, for example by answering with a server error, the request never reports a failure. A null bundle silently reaches the completion callback instead. Callers need the error path to fire so they can react to a broken download.

Today LoadAssetBundleAsync in the AssetBundler code runs synchronously and always calls onComplete with whatever LoadAssetBundle returns. Its own comment admits that onError is never called. A download that failed therefore hands a null bundle to the success callback, and an AssetRequest's OnError handler never fires. The object already carries an Error value when the download goes wrong, so the fix is to check Error first. If it is set, I call onError with an exception built from that text and return without calling onComplete. I prefer this to null-checking the result of LoadAssetBundle, because Error states the real cause, and a failed download holds no bundle anyway. I need to update the comment to match.

The test boots the harness and waits for the manifest to initialize. It then serves a 500 status for the broken bundle's path and loads an AssetRequest for "broken". It waits until OnError has received an exception, which pins down that a host failure now ends in an error rather than a hang or a null success.